The `Open(int n, bool isPrevClose)` overload on the lobby tab manager takes an integer named just `n`. Callers and readers can't tell that it is the index of the tab to open. It should read clearly as a tab index, and behavior must stay exactly the same.

Right now `Open(int n, bool isPrevClose = false)` logs the object name and the name of the currently selected UI object along with `n`. It then pushes itself onto `BackButtonHandler.Instance` with `isPrevClose`, activates the game object and calls `OpenTab(n)`. The parameter is only ever used as a tab index. The other overload just above opens tab 0, which confirms that meaning, but the name `n` says nothing at call sites or in IDE hints.

I'll rename the parameter to `nTabIndex`, which matches the Hungarian-style `n` prefix the code already uses, and update its two uses: the debug log concatenation and the `OpenTab` call. The signature stays positional-compatible. The one risk is a caller that passes the argument by name (`n:`); that would stop compiling, so I still need to search the project for named-argument uses. Runtime behavior is unchanged, so no new test is needed beyond confirming the project builds.